In the Title scene builder that wires up the download, login and retry objects, two local variables have names that mislead. The created User_DATA instance is held in a one-letter variable `u`. The GameObject named "Background" under the Retry popup is stored in a variable called `message`, even though the actual message Text is a separate object. This makes the wiring hard to follow. The names should say what each object is, with no change in behaviour.

BuildTitle creates a User_DATA instance into a local `u`, then hands it to get_Otogami_Post, first_download_Post and TitleController inside the BuildScene callback, and finally copies it to the `user` out parameter. Further down, a GameObject named "Background" is parented under the Retry popup and held in a local called `message`. A Text named "message" is then created as that object's child and assigned to `text`, which becomes `retryMessage`. A reader who sees `message` and `text` side by side could easily think `message` is the retry message. It is actually the container the message sits inside.

I'll rename `u` to `userData` and `message` to `background`, so each variable matches the object it holds. The GameObject names "Background" and "message" stay the same, because other code may look those objects up by name. The out parameter names `user`, `tapStart` and `retryMessage` also stay, since callers use them. This is a local rename only, so I'll keep the outer `tap` and `text` locals as they are. The lambda captures them and assigns them in the closure, and that doesn't need to change.

Every use has to move with the rename: the three `_User_DATA` assignments, the final `user = ...` line, the SetParent call on the background, and the text's SetParent onto it. `message` appears only inside the lambda, so nothing else in the file should reference it. Renaming it to `background` shouldn't clash with any other local in the lambda, but the compiler will confirm that. Behaviour stays the same, so the existing checks that drive the Title scene are enough. They should still find the retry message under Background and the same User_DATA instance shared by all three components.